In the layout of the pump arrangements, the pump ends up on the wrong side of its neighbours: it lands above the exhaust nodes, and the supply nodes land above the pump. The exhaust nodes should sit above the pump and the supply nodes below it, in both the two-exhaust and the one-exhaust arrangement, so that diagrams read correctly.

Both branches, the one for one exhaust above two supply and the one before it, call ls.AddUpDownConstraint with the pump first for exhaust nodes and the supply node first for supply nodes. The comments say the pump must be below the exhausts and the supplies below the pump. So if the method's first argument is the upper node, each call has its arguments in the wrong order. That reading is probably right, since it matches the symptom, but I still need to check it against the constraint solver's definition. The fix is to swap the arguments in all four calls. That keeps the loops and the comments exactly as they are. Flipping the method's meaning instead would break every other caller.

A test should build each arrangement, run the layout, and check that every exhaust node sits above the pump and every supply node sits below it, using the solver's vertical coordinate convention. Other places that call AddUpDownConstraint may have the same reversal and still need a look.